When a Bluetooth printer connection is still cached, printing a label from the receipt screen sends it down that Bluetooth connection, even though the configured printer is a network printer. Labels must always go to the printer the settings point at, so the network printer actually gets its label.

The print path probably checks whether a Bluetooth connection is cached in ZplSettings.BtConnection before it looks at the configured print type. That makes the stale connection win even when the settings point at a network address, and the label never reaches the TCP printer. The fix I want is to choose the connection from the configured type and use the cached Bluetooth connection only when Bluetooth is the chosen type. Simply clearing the cache on every print would be the wrong move, because it would also break reuse for real Bluetooth users. Whatever else reads that cache still needs a look.

The existing test already prints R-0012 to a local TCP listener. I extend it so that, after that first print, it plants a Bluetooth connection built for "AC:3F:A4:00:11:22" and then runs "Number R-0012" and "Print label" again. It must then assert that the listener receives a label ending in "^FDR-0012^FS^XZ". The accept loop keeps taking clients until some bytes arrive, because an empty connect, such as a reachability probe, should not count as the label. The wait is capped at ten seconds so a misrouted label fails the test instead of hanging it.